Two spots in the Delphi SCI implementation wrap expressions in casts that the compiler does not need. One is the file's object list lookup, the other is the owner of an inheritance entry. The extra parentheses make these lines harder to read. Please simplify them without changing behaviour.

In the namespace-prefixing logic, the code casts GetFile(ownerObject) to SciContainer only so it can reach Objects. In the ancestor check, it casts inh to SourceObjectBase to reach Owner, then casts that Owner to SourceClassPart to use inheritances. The first cast in each chain is probably redundant. GetFile's return type likely exposes Objects already, and inh's static type likely exposes Owner, though I still need to confirm both declarations before dropping them. The outer cast to SourceClassPart stays, because inheritances lives on that type. The SciNamespaceDeclaration cast on the result of AlgUtil.Find also stays, since Find returns object.

Removing the casts changes neither runtime behaviour nor member resolution, as long as Objects and Owner are not hidden or redeclared with "new" on the less-derived types. That is the edge case to check. I am not adding a test. The existing tests should still pass: namespace prefixing across files, and base-class detection at inheritance index 0.